The drawing code in DatenDachzeichnung expects every mounting system to expose an offset board (Versatzbrett) that carries its own PV module. It also expects a way to put the system onto the roof's module when there is no such board. This gestellsystem class offers neither, so those callers cannot work with it.

Right now this class only has the stub members such as addModul, which just returns False. Nothing in it describes an offset board, and nothing lets a caller pass in a module. The callers in DatenDachzeichnung read an offset board's own module, and when no board is present they ask the system to take over the roof's module. So they need a Versatzbrett property whose data holds a PVModul, plus a Systemparameter routine that takes a PVModul.

I keep this small. A nested VersatzbrettDaten class holds only the PVModul. Systemparameter just assigns the given module to Me.Modul and does nothing else. BasisGestellsystem gets the same members so that every system matches what the callers use. I should still check whether the interface IGestellsystem needs them too. Versatzbrett stays Nothing until a caller sets it, so callers must handle that case. A test should pin down that Systemparameter sets Modul to the module passed in, and that Versatzbrett.PVModul keeps whatever module is assigned to it.